On the main menu scene, the test host exposes some menu buttons that should not be there. "MainMenuFromStore" and "EndGameFromStore" sit on the garage panel, and "MainMenuRestart" is always present. Their click cases call GameManager, which only a level scene holds. "FacebookLoginOrInviteForCoins" is also always clickable, even when no invite panel is showing. Clicking any of these should report "no button" in the main menu. The invite-for-coins button should appear only on the leaderboard's friends invite panels, where a click logs in and grants the coins.

Right now, every ClickTypeMainMenu value gets a GUIClickEventReceiverMainMenu. It goes on the GameObject that the places table maps its name to, or on the catch-all "Buttons" root if the name is missing. MainMenuFromStore and EndGameFromStore are mapped to gui.storePanel. MainMenuRestart and FacebookLoginOrInviteForCoins are not mapped, so they fall to the always-active root. A script can therefore fire the level-only cases, which reach GameManager, in a scene that has none. It can also invite for coins without ever opening the leaderboard's friends tab.

I don't want to special-case names inside the loop. I would rather keep the table as the single place where buttons live. A null value in the table will mean "no place", and the loop will skip the receiver when the lookup yields null. GetValueOrDefault returns the stored null for a present key, and it returns the root only for absent keys, so unmapped actions keep their current behaviour. I still need to check that Table accepts a null object as a place. FacebookLoginOrInviteForCoins maps to scores.FriendsInvitePanel. The high-score panel has a second invite panel, FriendsInvitePanel2, so I add one more receiver there by hand, because the table holds only one place per name.

The tests need updating to match. On episode 1's map, clicking FacebookLoginOrInviteForCoins and MainMenuRestart should give "error: no button …". In the garage, MainMenuFromStore and EndGameFromStore should give the same. The friends-tab test should click the invite button instead of FacebookConnect, then check the saved fbProfileId and the row's "Local Player" name. The coin test now has to open High Scores and the friends tab before inviting. That means finishing the tutorial first, probably so the HighScoresOpen button can be clicked.